The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names such as FILL, CENTER, RIGHT and TOP. These clash with .NET naming conventions. The members should use PascalCase (Fill, Center, Right, Top, Left), and every caller in the UI should be updated so the solution still builds. Layout behaviour must stay exactly the same.

This dialog builds a two-column GridLayout. The clean-type label and control fill their cells and are centred vertically. The button spans both columns and is aligned right. Every call refers to alignment members in all-caps: FILL, CENTER and RIGHT. The enums are probably being renamed to PascalCase, so the old member names will no longer exist and this file will stop compiling. I only swap each member for its PascalCase counterpart. The positions, the expand flags (false, false) and the span (2, 1) stay as they are. That way the layout, and the PreferredContainerSize that sets this.Size, come out the same.

I could add deprecated aliases with the old names, but that keeps two spellings alive. A clean rename across every caller is better. The same rename reaches other controls too, including the head settings, job config, calibration and ink quantity ones, and some of those use the fully qualified Common.UI.Layout names. A build of the whole solution is the main check. A quick look at each dialog should confirm that nothing has moved.